In the MySpace views, some local variable names are misleading or left over. A variable holding the result of GetActivePatient is called mainPatient, and there is an unused currentPage local. Related views have similar leftover names like appointmentsPageTest. The names should match what the variables hold, and dead locals should go, so readers don't confuse the main patient with the active patient.

When the "pin", "main_patient" and "active_patient" keys exist, the refresh code calls patientsApiService.GetActivePatient(). It stores the result in a variable named mainPatient and then writes it under "active_patient". The value is the active patient, not the main one, and storage keeps these two as separate keys, so the name invites a real mix-up. I'm renaming it to activePatient. The null check and the serialization into "active_patient" stay exactly as they are. In the appointment-editing path, the lambda sent to Device.BeginInvokeOnMainThread assigns Application.Current.MainPage to currentPage and never uses it. The push already reads MainPage directly, so I'm dropping that local.

This is a naming and cleanup pass only. The plan is to rename and delete, not to restructure, so behaviour should be identical. I'm applying the same treatment elsewhere, for example renaming appointmentsPageTest to appointmentsPage in SelectAppointmentTypeView. No new tests are needed. Existing navigation and active-patient refresh behaviour should simply keep working.